On the parking contract page, the status label shows the wrong status. It looks up the parking's ID in the house records, so it shows some house's sale status, or none at all, instead of the parking space's own status. It should show the parking's real sale status, such as 认购 after a subscription.

Right now the method that fills the contract labels builds a HousesDB and calls GetHousesInfo(nParkingID), then puts that HousesDetail's sSaleStatusDesc into lblStatue. That is a parking ID handed to a house lookup. It probably came from copying the house page. The label therefore shows whatever house happens to share that numeric ID, or an empty or wrong status, and never the parking's own state.

The fix is to use the parking data layer with ParkingsDB.GetParkingsInfo(nParkingID) and read sSaleStatusDesc from the ParkingsDetail it returns. The other labels come from DContract and stay as they are. I still need to check that ParkingsDetail exposes sSaleStatusDesc filled the same way the house detail does. A test should run a parking sale and a "12" event, then check that the page's lblStatue span reads 认购 before confirming.